The names the engine uses for aim lines, watch rules, item kinds, when an item's effect applies, and what happens to an item when its holder is out no longer agree with the words game cards use, and they disagree between parts of the code. Cards say "sword", "throw", "held" and "worn", but the code calls these Melee, Weapon, Throwable, Layer, Show and Wear depending on where you look. Every place that reads these values should use one set of names that matches the card vocabulary, so cards, client and server read the same way.

In the Lua card loader, each card word is turned into an engine value by chains of conditionals and switches. An unrecognised or unset aim becomes AimLines.FootAndCrosshair, and an unrecognised watch becomes WatchRule.Player. "sword" maps to ItemKind.Melee and "throw" to ItemKind.Throwable. An unknown kind falls to ItemKind.Other. "held" and "worn" map to ItemWhen.Show and ItemWhen.Wear, and anything else maps to ItemWhen.Later. An item with no recognised out-rule falls to ItemOnOut.Break. Other code checks the same ideas under still other names. The client's cooldown bar and the server's swing both test ItemKind.Weapon, and the arrow step decides "laying" with ItemKind.Layer. So the same concept has two or three names, and none of them matches the card word.

I am renaming the enum members to the card words rather than adding aliases. Aliases would keep both spellings alive, and the mismatch would creep back. The new names are ItemKind.Sword and ItemKind.Throw. For ItemWhen they are Held, Worn and Carried. The aim default becomes AimLines.Block and the watch default becomes WatchRule.All. The item out-rule default becomes ItemOnOut.AsRules. That name states what I take the fallback to mean: the item follows the world's own OnOut rule, which the loader sets just above from r.OnOut. That reading is an inference, and I still need to check it against the code that resolves an item's out-rule. The same sweep touches other enums too: the match phases Waiting and Ended become Gathering and Over. It also renames EditKind.Break to Mine, the FlightEnd values Flying and Stuck to None and Block, and the Stat members to Speed, Walk, Run, Sneak, Jump, Push and Ground. For inventory moves, the put-back on window close becomes InvMove.PutBack instead of ToCursor.

The unknown item kind now falls to ItemKind.Food instead of Other. This is the one mapping that reads more like a change of meaning than a rename. I want to confirm that whatever Other meant is what Food means now, so cards with an odd kind keep behaving as before. The same goes for the defaults in each chain. A card that leaves aim, watch, kind, when or out-rule unset must get the same behaviour it got under the old name.

These enums probably cross the wire or get stored. If so, only the names may change, and the numeric values must stay as they are. Someone needs to check the declarations themselves to confirm that nothing was reordered. Every remaining use of the old names elsewhere has to be updated in the same change, or the build breaks. That covers the client HUD and windows, the server combat and arrow code, and the room's movement stats.

A test should load a card for each word and check the mapped value. "face" and NoWord should give their aim values, and anything else should give the default. Each kind word should map to its kind, and an unknown kind should give Food. "held" and "worn" should give their timings, and anything else should give Carried. Each out-rule word should map to its value, with AsRules as the fallback. A second test should confirm that a sword still shows the cooldown bar and still swings under punch rules. A thrown layer should still lay blocks where it lands.